The rendering code has explicit casts that add nothing, such as casting an already-Bitmap clone result back to Bitmap and casting the JPEG quality setting before building the encoder parameter. Along with similar spots elsewhere in the project, these make the code noisier and trigger redundant-cast warnings. They should go, and output images must stay exactly the same.

In the bits-per-pixel switch, the BPP8 and BPP32 branches call `image.Clone` with a rectangle and a pixel format, then cast the result to `Bitmap`. `Image` has no Clone overload that takes a rectangle and a format, so `image` must already be typed as `Bitmap`. That overload returns `Bitmap`, which makes the cast a no-op. Dropping it changes nothing about the 8bpp indexed or 32bpp ARGB conversion, or about the dispose-and-replace that follows.

The JPEG quality cast needs more care, because `EncoderParameter` has several single-value constructors and the argument type decides which one is picked. If `renderingOptions.JPEGQuality` is an int or a long, it converts implicitly to long and the long overload is still chosen, so removing the cast is harmless. If it were a byte or a short, a narrower overload would win. The encoder parameter would then carry a different value type, and JPEG quality could silently stop being honoured. I still need to confirm the declared type before dropping that cast. A useful check is a JPEG render at two quality settings that gives different output sizes before and after the cleanup. The other files get the same treatment, with the same rule: a cast goes only when the expression's static type and the overload it resolves to stay the same.